Closing the manual data form with the window's close box while a changed amount is unsaved leaves the employee screen behind it disabled under Mono. The close box should save or drop the change the way the Employee button does. Once it has, the form should close normally and the screen behind should work again.

Right now frmManualData_Closing does this whenever mblnSaveData is True: it sets e.Cancel and calls BtnEmployee_Click, and that handler calls Close again after the user chooses. The outer close therefore always stays cancelled, and only the nested Close ends the modal form. Under Mono that nested close does not re-enable the owner, so frmEmployee stays disabled. frmEmployee and frmPayroll have the same pattern. I could try to re-enable the owner by hand, but the simpler fix is to let the outer close go on. After BtnEmployee_Click returns, I set e.Cancel to mblnSaveData. If the save succeeded or the change was dropped, the flag is False and the original close completes. If it is still True, the form stays open. I make the same one-line change in frmEmployee and frmPayroll, and I update the summary comments.

The test opens frmEmployee, and frmManualData opens over it as a dialog. It enters a tax amount and closes with the close box. It then checks that the employee form is enabled again and that the archived IncomeTax holds the new amount. The frmEmployee test should also confirm that a failed validation leaves the form visible.